The panel code across the calibration and QC screens is full of small redundancies. It calls `.ToString()` on values that are already strings, such as `portComboBox1.Text` and `metroTextBoxLOG.Text`. It wraps arrays in `Select(mm => mm)` before taking `Max()`. It has stray doubled semicolons, and it builds temporaries that are used once and then discarded. None of this changes behaviour, but it makes the code noisier and harder to read and review. The wanted outcome is a cleanup pass that strips this noise while keeping every command sent, every log path and every computed value exactly as it is today.

In this panel the port is opened with `usb.SetCom(portComboBox1.Text.ToString(), 115200)`. The log file path is built in three places from `metroTextBoxLOG.Text.ToString()` plus a date, under `\OTDRCAL-100P\`, `\other\otdr-100P\` and `\other\otdr-100P\slog\`. The curve peaks are computed with `secondCurveDouble.Select(mm => mm).Max()` and the same form for `firstCurveDouble`. `Text` is already a string, so `.ToString()` returns the same instance. `Select(mm => mm)` is an identity projection, so it only adds an enumerator layer before `Max`. Neither produces a different result, so dropping them is purely cosmetic.

One edge case is a null `Text`. Calling `.ToString()` on null would throw, while string concatenation treats null as empty. In practice a WinForms `Text` property returns an empty string rather than null. Also, the log-saving code already substitutes a "NOSN" name when the box is empty, so removing the call should not change the generated file names. `Max()` on the array directly throws on an empty sequence exactly as the projected form did, so the peak behaviour on empty input is unchanged.

I am deliberately not reworking anything further. That rules out collapsing the duplicated log-path construction into a helper or reconsidering the empty `catch { }` blocks around the log writes. Those would change structure or error handling, and the point here is a safe, behaviour-preserving tidy. The same treatment applies to the sibling panels. There I drop `.ToString()` on the text boxes feeding `sp.Write` commands and log names, remove the doubled `;;`, and replace `string.Join(" ", splits[n])` with `splits[n]`. That last one is safe because joining a single string yields that string. I also inline the single-use `strCMD1`/`strCMD2` temporaries. The remaining panels probably have more of the same and still need a look.

There is little to unit-test, since these are UI handlers. The useful check is that observable outputs are byte-for-byte identical before and after. That means the serial command strings written to the port, the log file names produced for both an empty and a filled serial box, and the peak values computed from a sample curve.